When the game is paused with Escape and the player picks Start Game from the main menu, the paused run's enemies stay on the field and carry over into the new game. A fresh game should begin with no old enemies, and spawning should then resume normally.

Starting a new game from the menu goes through ComprehensiveTestController. It recreates the pickup items, turns the battle systems back on, and switches to in-game. Nothing in that path removes the enemies left from the paused run. A death probably clears them through the HUD, but opening the menu mid-run does not. The simplest fix is to call EnemySpawner.Instance?.ClearAllEnemies() right before EnableBattleSystems(). The null-conditional keeps it harmless if no spawner exists yet. Clearing in this start path covers both cases, where the alternative would mean hunting down every route that leads to the menu.

I will extend the existing menu test in BattleTests and rename it to match. After continuing, I press Escape again and grab Spawner.GetActiveEnemies(). Then I click StartGameButton, run one frame, and assert that none of those enemies is still a valid instance. Finally I check that spawning produces new enemies within 5 seconds.